Throughout the agent service, RemoteException is thrown with bare numeric codes such as 51, 8, 43, 45, 47 and 54. A reader cannot tell what a given failure means without looking the number up, and reusing or mistyping a code is easy to miss. Every throw site should name its error so the intent is clear, while clients keep receiving exactly the same codes.

In this utilities file, three kinds of failure raise RemoteException with a literal. Conversion failures and the Xml report transform throw 51. Getting a result by path throws 8 when the file is missing and 43 for any other exception. The same pattern appears across the service: sessions use 52, 53 and 54, task runs use 58, 59 and 202, DB connection failures use 47 with the database name, and package parsing uses 45. I am going to replace each literal with a named member of ErrorCodes, for example TransformXmlFailed, FileNotFound and GetResultFailed.

Each name must map to the same number the code uses today, because clients presumably interpret these codes and the value on the wire must not change. I should check that ErrorCodes defines every value that is needed and that RemoteException accepts it, both on its own and together with an argument such as DbName. A test should assert that each member equals its old numeric value, for example TransformXmlFailed is 51, FileNotFound is 8 and GetResultFailed is 43. The comments near these throws still quote the raw numbers, which is fine as long as the values stay the same.